The battle tutorial hints show stray braces: the tap hint reads "点击敌人，向它射出{弓箭}。" and the lightning hint "点击必杀按钮…" comes out as "点击{必杀}按钮，攻击全部敌人。". Players should see the plain sentences without the brace marks. The tutorial tests should check the hints as they should read.

Today the scene setup gives each battle hint an id, "TUTORIAL_TAP" or "TUTORIAL_LIGHTNING", and puts a MenuLocalization on the TiShiText label. The text that comes back carries the braces, probably markers in the localization entries that nothing on this label turns into formatting. The tests then pin the braced text, so they lock the bug in. I could strip braces inside MenuLocalization, but other labels may rely on that text as it is, and that needs a look first. The narrower fix is in the Hint helper: take the hint's sentence and set it directly on the label, with no localization component. The two hints then get their full Chinese sentences, and the helper's comment should speak of "its text" rather than the text of an id.

In the tutorial tests, the two Assert.Contains checks should expect "点击敌人，向它射出弓箭。" and "点击必杀按钮，攻击全部敌人。" exactly. Everything else stays as it is: timeScale 0 while a hint shows, the tap or BigLightningButton that dismisses it, and the states that follow.